When a change item is serialized, its OldPlacement attribute is written with the placement enum's ToString. Now that the contracts' side enums give the same value several alias names, that text can come out as any alias, such as TopSide or Layer_TOP. The stored text should be one stable name for each side, so that saved and exchanged data stays consistent.

In the change-data serializer, each change item writes OldLocation, OldPlacement and OldRotation attributes. OldPlacement comes from op.Placement.ToString(). The side enum in the contracts now declares many aliases with the same underlying value as Top, Bottom or Both. Enum.ToString over duplicate values is allowed to return any of those names, so the attribute text is not guaranteed to stay the same across runtimes. A reader that compares the raw string, rather than parsing it back to a value, would then probably see names it does not expect.

The StringUtilities helper DeclaredName returns the first field declared for the value, which is the primary name, and falls back to ToString if nothing matches. I call it fully qualified here, so this file needs no new using. I do not add a per-enum lookup table, because the same helper already covers the location string, ObjectKind and HoleType. The deserializer still needs a look to confirm it accepts the primary names. A test should pin an alias such as Layer_TOP so that it serializes as "Top".